When the new work item wizard opens without a project area, it falls back to the first connected project area. That area can belong to a different repository than the one the wizard is restricted to. The fallback should respect the repository restriction and yield no area if that repository has none.

Right now, when the constructor gets a null projectArea, it calls GetFallBackProjectArea(). The comment above that call says the result may come from a repository other than restrictToRepository. So a wizard that is scoped to one repository can start with an area it should not be offering. The class probably already has GetConnectedProjectAreas(), which I expect applies the restrictToRepository filter. I still need to check that it really does, and that restrictToRepository is assigned before this point in the constructor. If both hold, the right fix is to build the fallback from that filtered list and not patch GetFallBackProjectArea separately.

I only fetch the list when projectArea is null. The default is its first element. A null list or an empty list gives null, which matches the existing "null if none" behaviour. I should also check whether GetFallBackProjectArea has other callers, since they may have the same leak. Tests need to cover three cases. With a restriction and areas in several repositories, the default must come from the restricted repository. With no restriction, the first connected area is still picked. With a restriction whose repository has no areas, the result is null.